The report tests skip the app's real recording and printing path. They build an analysed SCP record straight from the native library, copy the PDF settings by hand, and call the PDF core directly. A regression in how the app stores an exam, or in how its settings turn into a printed report, would go unnoticed. The copied settings can also drift from the app's real defaults without anyone seeing it. The tests should record the synthetic ECG the way the app does and print it the way the app does. They should also keep checking the same report content, page counts and PDF/A conformance.

Right now the Records helper does three things. It builds an SCP2000 session in memory and runs RestingAnalysis.RASCPAnalysis on the synthetic leads with hand-set criteria (short interpretation, female, Caucasian). It writes the patient tags and returns the encoded bytes. It also hands out a PDFCore.Settings that restates what 025 PDFHelper.New passes for Auto10sec: en-GB culture, 25 mm/s, 10 mm/mV, rhythm leads II, V1 and V5, Arial fonts and so on. Finally, ConfigFolder gives PDFCore.ScpToPDF a temporary config directory. The tests exercise the native library and PDFCore, but none of the app code between them. The settings are also a second copy of the defaults that can silently disagree with SettingsCore.

I want the exam to come from SCPHelper.New and the report to come from PDFHelper.New, just as the app produces them. Those helpers read SettingsCore and the lead facility, so the process has to be set up like a device first. A Boot method will call AndroidHost.Host.Boot with a fresh temp folder and the test base directory. It then loads SettingsCore from the default shared preferences, reads the HDplus options from an 8-channel virtual device, and creates the LeadFacility with rhythm leads II, V1 and V5 and II as the main lead. ReportTests calls Boot from its constructor, so every test gets a clean, freshly booted state. That replaces both AppSettings and ConfigFolder.

Analysed will return an Exam instead of bytes. The app's path takes acquired samples, not a finished analysis, so I turn the 12 synthetic leads into Campione items for the recorder's 8 channels. Those channels are I, II and V1 to V6, which are indices 0, 1 and 6 to 11 in the synthetic leads. The other four leads are derived, so the recorder never stores them. I pass each sample number starting at 1 and an empty 8-bit BitArray. The exam carries the same patient (P-42, Ada Lovelace, female) and the same acquisition time as before, with the optional override kept. I assert that SCPHelper.New(exam, samples, true) succeeds, because that flag asks for the automatic interpretation. The ECG namespace and Globalization are no longer needed here, and I add Collections, Collections.Generic, Cyrinor.database and Cyrinor.scp.

The layout theory can't take PDFCore.LeadView values any more, because the app chooses the layout through SettingsCore.View. Each old layout maps to a LEADS_VIEW value, and AttachMedianPage is set on SettingsCore rather than on a settings object. The test then reads exam.PdfBlob and decodes exam.ScpBlob to compare HR/AvgRR, QRS and the QTc values. I still need to confirm that each LEADS_VIEW maps to the PDF layout I intend. In particular, THREE_RANDOM_SYNCRONIZED should give the 3x4 layout with one rhythm strip, and NEHB_ASTRAL should give the 1x1 layout. Otherwise the page counts and layout names in the theory would be describing the wrong cases.

There are some edge cases. SettingsCore is static, so a view or median flag set in one test could leak into the next. Rebooting in the constructor should reset it, but I need to check that LoadAsync really rebuilds the values and doesn't just merge into them. Each Boot also creates a new temp root. The analysis is now whatever SCPHelper.New produces from 8 stored channels, so the measurements may differ slightly from the old direct analysis. Because the assertions read their expected values back from the decoded ScpBlob rather than using constants, that is fine.

The tests should pin down that the app-produced PDF passes CheckPdfA3a and has the expected page count for each view, with and without the median page. They should also check that it contains the patient name and ID, and that it prints exactly the HR/RR, QRS and QTc values stored in the exam's own SCP record.